When a destination operation fails while the job already has a process close code, the retry loop stops quietly. The current exception is dropped: either nothing is thrown and a default result is returned, or an older failure from an earlier attempt is rethrown. Callers therefore see false success or a misleading error. In this case the actual current failure should reach the caller.

In each retry loop in this destination extension, the catch blocks log a warning such as "Dst_AttemptFailed1" and then read destination.JobContext?.ProcessCloseCode. If that value is non-null, they break out of the loop. The break runs before lastException is assigned. After the loop, the code throws lastException only if an earlier attempt stored one, and otherwise returns result, which is still the default. So a failure on the first attempt after close returns a default value as though it worked. A failure on a later attempt surfaces the wrong exception. The existing comments describe this behaviour but do not justify it.

I could assign lastException before breaking. Using a bare throw is simpler and keeps the original stack trace, so I'll use that in all four places across both methods. It also makes the comment about returning a default unnecessary, and I'll update the other comment to match. Tests should pin down two cases. First, with a close code set, the first failing attempt propagates its own exception and does not return a default. Second, when earlier attempts failed, the exception thrown is the most recent one, not the stored one. Callers that relied on the silent default probably need a look.